The page classes store and take their owning window under the misspelled name `parentWindows`, and other identifiers across the project carry similar typos. The names should read correctly and consistently, so the code is easier to read and search, and app behaviour should not change.

Right now `RegiterPage` takes a `MainWindow` in its constructor as `parentWindows`, stores it in a private field of the same name, and calls `changePage("login")` through it. It does this both in the back button handler and in the non-error branch that returns to login. The plural is wrong, since there is one window. `ForgetPage`, `LoginPage` and `MenuPage` use the same spelling, so I rename the parameter and field to `parentWindow` in all of them together, keeping them consistent.

This is a pure rename. Parameter and field get the same new name, so `this.parentWindow = parentWindow` keeps its meaning. The code that reverts `getCodeButton` to "验证码" stays as it is. Callers pass the window by position, so they probably need no edit. I should still search the project for any leftover `parentWindows` uses.

In the same sweep I fix other misspellings:
- `refulshUI` becomes `refreshUI`.
- `coockie` and `coocik` become `cookie`.
- `ZHUZHUYUN_APPPID` becomes `ZHUZHUYUN_APPID`.
- `createSQLStarTabel` becomes `createSQLStarTable`.

Their declarations change in other files. I leave the class name `RegiterPage` and the page keys such as `"regiter"` alone, because renaming the class would also touch XAML. A clean build, plus a manual check that login, register and forget still switch pages, should catch anything missed.